After a couple of cats are taken in, the shelter starts refusing further cats even though cat cages are still empty. The capacity count used for take-in drops as cages fill. Taking in an animal should work as long as any cage of that type still has room.

GetNumberOfCagesOfType in ShelterDatabase adds up only GetFreeSlots() for each cage of the requested function type. Its doc comment admits it sums free slots, not cages. The take-in path probably compares this number with how many animals of that type the shelter already holds. Occupied slots are then counted on both sides: once by being missing from the total and again in the animal count. With four single-slot cat cages and two cats housed, the function returns 2 against 2 animals, so the third cat is refused. I want the function to return total capacity by adding each cage's AssignedAnimals.Count to its free slots. The simpler option of dropping the caller's animal subtraction is worse, because other callers may rely on a capacity-like meaning. I'll also correct the doc comment so it says the function returns taken plus free slots.

In the existing cage-assignment test, two of the four cages are already occupied. After that setup I'll log back into the office and select the third cat's panel through its private _toggle. Then I click "Take In Button" and assert that SetPetNamePanel becomes active, which shows the take-in was accepted.